In the garage, picking a locked paint or tyre always opens the buy alert, even when the player lacks the coins to pay for it. Cars and upgrades already show the "not enough coins" alert, which offers Get coins rather than Buy. Paints and tyres should do the same when their price is more than the player's cash. Cancel should still roll the car back to its saved look.

Right now, when the chosen colour or tyre differs from the snapshot and no alert is open, the code saves it to PlayerPrefs if it is owned. Otherwise it calls showAlert(2) for paint or showAlert(3) for tyres, and it never checks availableCash. A player with zero coins gets offered Buy on something they can't afford. Cars and upgrades instead open alert 5, the not-enough-cash alert, so paints and tyres should too. The fix is to split the locked branch: keep 2 or 3 when availableCash >= paintPrice[selectedColour] (or tyrePrice[selectedTyre]), and call showAlert(5) otherwise. An exact match still counts as affordable. I am reusing alert 5 so the Get coins flow and its Cancel handling stay as they are. The snapshot rollback after Cancel should still work, because currentColour and currentTyre are not touched in the locked branch. I still need to check that alert 5's Cancel path restores selectedColour and selectedTyre the way alerts 2 and 3 do.

The garage test should start with fewer coins, enough for exactly the two buys, so the cash ends at 0. Then picking a locked tyre, and then a locked paint, should each show the Get coins alert with no Buy button. The test should also check that Cancel restores the old tyre and paint, and that no status flag or coin total changes.